In a night surface action, the round in which the IJN fires its one torpedo attack is followed by the next surface round twice, so the player faces a duplicate round. Wrapping up a round also crashes when the location has no surface action board. The next round should come exactly once, and the wrap-up should survive a missing board.

At the end of a surface round, this wrap code pushes the next round's step, newStep, onto the resolution stack first. It then may push the IJN torpedo attack and that attack's own wrap step. As I understand it, the torpedo wrap step already queues the next round when it finishes. So after a torpedo round the next round is queued twice: once beneath the torpedo steps and once by their wrap. I'll note _IJNTorpedoesFired before the torpedo block. I'll push newStep only if the flag did not change, meaning no torpedo attack was queued in this pass. Checking the flag's change, not its current value, matters: in later rounds the flag is already true from an earlier attack, and those rounds still need newStep pushed.

Separately, the torpedo block already guards _location.SAB != null, so SAB can be null here. Yet the hit-flag reset dereferences SAB unconditionally, so both reset loops need that guard too. Tests should check two things. After a torpedo round, exactly one next-round ResolveSurfaceAction runs. With a null SAB, the wrap-up completes without throwing.